PipeTupleTreeWithAddedMeasures derives from pritatix.lang.Object. Sibling classes in the same codebase are moving to java.lang.Object as their base, and so are their collection types. This class should match so that it keeps building and interoperating with those classes.

Right now PipeTupleTreeWithAddedMeasures derives from pritatix.lang.Object. It implements IPipeTupleTreeEnrichment and holds an IPipeMeasurePositionOnAxis through its constructor. The same move to java.lang.Object is being made across the project. PipeMembersInTupleTree, MokuDeltaDrillMember, AbstractInaRsDrillable, DeltaDrillMemberFilter, BocMemberRequest, BocResultSetRequest and MokuRsDataCellWithUnit all change their base type. Some also switch their Map, List and Iterable types from pritatix.util and pritatix.lang to the java namespaces. Leaving this class on the old base would make it the odd one out. That could break compilation if the pritatix types go away, or break type checks that expect java.lang.Object.

The fix is to change only the base type. The field, the constructor and the interface list stay as they are. I still need to check the rest of this file for pritatix.util or pritatix.lang references, such as collections passed to PipeMembersInTupleTree.insertMeasureStructure, since that method now takes java.util.List. A test should build an instance, call the enrichment against a PipeMembersInTupleTree, and confirm that measures are inserted on the right axis as before.